The printer setup code, and several nearby files, carry leftover noise: per-iteration copies of the loop variable made only so lambdas can capture it, and casts that the compiler already infers. This makes the card-building code harder to read and invites needless "why is this here?" questions. Clean these up so the code reads naturally. Nothing should change in behaviour: each printer card's remove, fix and options actions must still act on that card's own printer.

When building the printer cards, the loop copies `p` into `captured` or `captured2` before each lambda: remove, fix, and the options action. The comment says this binds each card's lambda to its own printer. That holds for a `foreach` under C# 5 and later, because each iteration already gets a fresh variable and the copies do nothing. I need to confirm that `p` really is a `foreach` variable and not an index-driven `for` counter, since dropping the copies there would make every card act on the last printer. Once that is confirmed, I can pass `p` straight into `RemovePrinterAsync`, `FixAndRedrawAsync` and `PrinterOptionsAsync`.

The subnet target list casts `h` to `string` when building tuples from `oldHosts`. That is probably redundant if `oldHosts` already yields strings, and then the tuple type stays (string, string). The `(string)null` in the later `AddRange` has to stay, because a bare null has no type to infer. The `t.Item1 != s` check and the ordering (old-host subnets first, then other subnets not already listed) are unchanged. The same kind of cleanup goes into other files: `(JToken)` casts on `JValue.CreateNull()` in conditionals, `(Version)` and `(object)` casts on null checks, an identity `Select`, and `(object)` casts passed to the `JArray` constructor. Each of these needs a check that overload resolution and operator choice come out the same. A test should confirm that with several printers, each card's actions reach the right printer, and that the target list keeps its order and has no duplicates.